The end-of-match code uses cryptic local names that make it hard to read and review. The wicket total used for the ten-wicket-haul check is called `w`, and the two-element result of `CalculateScores` is called `tes` in each of the three places where the winning, losing or drawn teams' scores are updated. The scoring helpers elsewhere have the same problem. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same, including the counting of ten-wicket hauls and the team score updates.

When a bowler's innings is recorded, the current code adds up that bowler's `Wickets` from the `InningStatistics` of this innings and every earlier one. The sum goes into a local `w`. If `w` is at least 10, it increments `TenWicketHauls` and `career[parent.Mode].twHauls`. Later, in three branches that each run only while `write == true`, it calls `CalculateScores` and stores the array in `tes`. It passes `tes[0]` and `tes[1]` to `UpdateTeamScore` for the batting and bowling teams (or the reverse), then calls `UpdateAchievements` and clears `write`. Two branches pass `true` as the last argument of `CalculateScores` and one passes `false`. I am not touching any of that.

There is no functional bug to fix here, only readability. `w` says nothing about the total it holds. A nearby comment already explains that the total spans earlier innings and that a haul can therefore be counted again. The name should carry that meaning too, so I am calling it `wicketsSoFar`. `tes` is an unclear abbreviation. Each array holds two team scores in the argument order of `CalculateScores`, so `scores` fits.

I am choosing plain renames over extracting a helper for the three near-identical score-update blocks. The blocks differ in team order, in the boolean argument and in what they pass to `UpdateAchievements`. A shared helper would need several parameters and would make the change riskier to review. Renaming keeps the scope small. I am leaving the re-counting behaviour the comment describes as it is.

In the related scoring helpers, I am renaming `s`, `s2` and `d` to `score`, `opponentScore` and `homeAdjustment`. I am also dropping the no-op `1f *` multipliers and simplifying `FindPlayer` to return the matched name directly. These are equivalent forms. Multiplying a float by `1f` does not change its value, and the debug print in `CalculateBowlerScore2` must still print the same value it assigns to the score.

The arithmetic, comparison operators and indices must stay exactly as they are. That means `>= 10` for hauls, index 0 versus 1 for each team, and `Math.Max` versus `Math.Min` in the right helpers. There is no new behaviour to test. Any existing tests, or a before-and-after match replay, should show identical `TenWicketHauls`, `twHauls` and team scores. A useful check is a bowler who takes five wickets in each of two innings. That bowler should still be credited with a haul in the second innings.